When a client rejoins a host, the restore snapshot the host sends can be wiped right after it arrives. The client only notices that the session changed (stale session, different host identity, different local client id) on its periodic tick. If the host's snapshot is applied first, the session reset runs afterwards and clears the freshly restored player stats. The client then shows empty or default stats until the next full resend. A rejoin should keep whatever the host restores, with the session change detected before any host snapshot is applied.

Right now the client tick does session tracking inline. It reads HostIdentity and LocalClientId from m_transport. On the first connected tick after a disconnect it sets m_clientWasConnected and calls ResetClientSession if m_sessionStale is set, if the host identity changed from a non-empty previous value, or if the id changed from a non-negative previous value. After that it resets whenever the id or host identity differs from the last seen values. The snapshot handler calls PlayerStatsWire.TryDecodeSnapshot and applies the chunk without looking at any of this. So the ordering depends on which runs first. If the restore snapshot is handled before the next tick, the tick then sees the new session and ResetClientSession throws away state that was just correct.

The fix is to run the same detection at the top of the snapshot path, before the message is counted and decoded, and to keep it in the tick as well. I'll move the block into one private method so both callers share the exact logic and the last-seen bookkeeping. Running it twice is harmless. Once the first call updates m_lastLocalClientId and m_lastHostIdentity and sets m_clientWasConnected, the second call finds nothing changed and does not reset. I considered another option: flagging snapshots received before the first tick and replaying them after the reset. It would add buffering and a second ordering problem, while detecting early is simpler and matches how the tick already behaves.

In the snapshot handler I only call the tracker when m_transport is non-null and IsConnected. The tick already returns earlier when there is no connection, so the guard keeps m_clientWasConnected from flipping while disconnected. Otherwise a later real connect would not be treated as a first connect. One edge case needs a look: m_clientWasConnected is probably cleared somewhere on disconnect. I should confirm that still happens in the same place. If it doesn't, the guard is not enough. I also need to check that nothing else resets stats between the transport connecting and the first tick.

A test should simulate a rejoin with m_sessionStale set, or with a changed host identity or local id. It should deliver a snapshot before any tick, then run a tick, and assert that the restored stats survive and that exactly one reset happened. A second case: a snapshot and a tick on an unchanged session must not reset at all. A third: a snapshot that arrives while the transport reports not connected must leave the tracking state unchanged.